When products are imported from the import products screen, opened modally the way the main screen opens it, a wait form is shown during saving. After the save finishes and the "Saved products" result is shown, that wait form stays open. It should be gone once the user has read the result, so no stray window is left on screen.

The import screen, frmImportProducts, shows a wait form (WF) while cSave_Click runs, then reports the outcome with a message containing "Saved products". The screen is shown with ShowDialog, and under a modal loop the wait form appears to outlive the save. The likely cause is that it is closed from the wrong place, or not closed at all, before the message shows. I still need to look at the import screen and the wait-form helper to find exactly where it opens and where it should close. The fix belongs in those files, so that the wait form is closed on every path out of the save, including when it fails.

The test file gains a case. It answers the dialog with OK through Dialogs.Answer and opens the screen with ShowDialog. A Timer started from Shown calls cSave_Click by reflection inside the modal loop and then closes the form. The test asserts that Dialogs.Messages contains "Saved products" and that Application.OpenForms holds no WF. Driving the save from inside ShowDialog matters, because the problem shows up in the modal case. The header comment that lists the screens of issue 14 gets the wait form added to it.